This form spells out fully qualified names like System.Threading.Thread and System.DateTime in a handful of places, even though those namespaces are already in scope. Other code in the same form uses the short names, so the inconsistency is noise when reading the timing and message-thread code. The wanted outcome is a purely cosmetic cleanup: use the short type names consistently, with no change in behaviour. The read-time measurement and the message thread startup must work exactly as before.

The message-display thread is created with a fully qualified System.Threading.Thread. LoadTagList takes its read-timing stamps with System.DateTime.Now.ToFileTimeUtc(), and so does Reload_IpTagInfo. Elsewhere the file already refers to Thread and DateTime-style types by short name, and it uses Exception and ConcurrentDictionary unqualified. That probably means the relevant using directives are present, and the long forms add nothing. I still need to check that System.Threading is imported, because otherwise Thread will not resolve. I also need to check that no other type named Thread or DateTime is in scope that could shadow the intended ones.

I'm choosing to shorten the names rather than add aliases or pull the timing into a helper. The task is consistency, not restructuring. The tick arithmetic stays untouched: FileTime ticks are 100 ns, so dividing the difference by 10000 yields milliseconds. That value is written to statusStrip1.Items[6] in both methods exactly as now. The Abort-then-recreate logic around thread_ShowMsg, the IsBackground flag and the assignment to own_ShowMsg also stay as they are.

A related naming slip sits in the DataTable extension: ToNamedDataTable's parameter is spelled DateTableName. I'll rename it to DataTableName alongside this. It is a parameter, so positional callers are unaffected, but I should search for any named-argument call sites using the old spelling, which would break. Testing is mostly a build. Beyond that, a quick run should confirm the status bar still shows a sensible "读取耗时" value in ms, and that the message thread still starts.